Two XML doc comments in GhostLoadSaveManager, on saveAppVersionKey and on the AppVersion property, wrap awkwardly. A long first line is followed by a single orphaned word ("ghost." and "wipe.") on its own line. They should be rewrapped to read cleanly. No behaviour should change.

The summaries on saveAppVersionKey and AppVersion currently run their first line to a wide column, which leaves one dangling word on the second line. The content is correct. The comment on saveAppVersionKey says a stored value differing from Constants.AppVersion makes removeOldSaves delete every listed ghost. The comment on AppVersion says reading it writes Constants.AppVersion when the key is absent, so a fresh install never triggers the wipe. Only the line breaks are wrong, which hurts readability and probably exceeds the file's usual line width.

I'll move the break earlier in each summary so the two lines are balanced, keeping every word and the /// prefixes exactly as they are. I won't reword or expand the text, because the meaning is accurate and a wording change would blur a formatting-only edit. No code, constants or other files are touched, so no test is needed beyond confirming the project still compiles.